When the stats panel slides open or closed, its child elements fall out of line with the panel. These are the score, tow and total labels and the per-row entries. The panel moves first, so each child steps by a slightly smaller amount than the panel did. The gap grows over the course of the animation. The children should move exactly with the panel so the layout stays aligned.

Each frame the open branch eases StatsPosition.Y toward yStatsOpen by 1/40 of the remaining distance. It does this first, then moves scorePos, towPos, totalPos and the per-index arrays such as inTowNumPos and inScorePos, recomputing (StatsPosition.Y - yStatsOpen) / 40f each time. Because StatsPosition has already moved, the remaining distance has already shrunk, and every child gets a smaller step than the panel. The close branch has the same fault with (yStatsClosed - StatsPosition.Y). Each frame adds a bit of drift, so the children slowly come loose from the panel.

My fix is to update StatsPosition.Y last in both branches, after the child loop. That way every child reads the same remaining distance the panel then uses. Another option is to compute the step once into a local and apply it everywhere. That might be cleaner, but reordering keeps the existing per-line form and gives the same values. The existing comment should be reworded to say StatsPosition changes last. The guards (StatsPosition.Y > yStatsOpen and < yStatsClosed) stay as they are. A test should run many frames in each direction and check that each child's offset from StatsPosition.Y stays constant.